When frequency or amplitude tracking is on, the RF apply code shifts each extra channel's NumericUpDown by the master delta. It clamps the result to the control's limits, but the same long clamp expression is pasted six times, once per channel per setting. That makes it hard to read and easy to get wrong in just one place. In the run/play code, the waveform selection is read in its own `continuousRadioButton.Checked` block, right before a second block with the same condition. Tidy both spots so the logic is stated once, with no change in behaviour.

Right now, when frequency tracking is checked, the apply routine computes deltaFreq against mFrequency. For each channel beyond the first, it sets Freq2MHzControl, Freq3MHzControl and Freq4MHzControl to the current value plus the delta, held between the control's Minimum and Maximum. Amplitude tracking does the same with deltaAmplitude on AmpCh2 through AmpCh4_dBmControl. Each of the six assignments spells out the full Math.Max/Math.Min expression and names the control three times. One slip in a single copy, such as pairing a control's Value with another control's Maximum, would be hard to notice. The clamp has to stay because NumericUpDown throws ArgumentOutOfRangeException outside its range.

I'll pull the clamp into one small private static helper. It takes the NumericUpDown and the delta as a double and returns the decimal value, shifted and held at the nearer limit. Each call site then names its control once. Keeping the cast from double to decimal inside the helper preserves the current arithmetic exactly. Decimal addition followed by the clamp gives the same result it did inline.

I'll move the explanation of why the clamp exists into the helper's summary. The frequency call site keeps its concrete example: channel 2 at 5995 MHz plus 10 stops at 6000 MHz. The amplitude comment currently ends "held within -130 to 19 dBm the same way". "The same way" pointed back at the inline expression above it, so I'll drop that phrase and keep just the range.

I considered a helper that does the assignment itself rather than returning a value. Returning keeps the assignment visible at each site. That matters because setting Value probably fires ValueChanged handlers, and the existing comment says mAmplitude is updated first so nested calls see zero. Order matters here, and the explicit assignments keep that order obvious.

The second cleanup is in the play path. mWaveformHandle is taken from waveformListBox.SelectedItem inside one `if (continuousRadioButton.Checked)` block. The very next statement is another `if (continuousRadioButton.Checked)` that sets zerosHandle to "zeros", with an else branch. Nothing in between changes the radio button, so I'll fold the first block into the second. The read goes first, so a null SelectedItem still throws before zerosHandle is assigned and lands in the same catch as today. The comment about that failure moves with the statement.

For tests, I want to pin four things on the helper. The value should come back unchanged when the shifted value stays inside the range. It should stop at Maximum when the shift goes over, using the 5995 plus 10 case. It should stop at Minimum when a negative delta goes below. A fractional amplitude delta should survive the decimal conversion. In the play path, continuous mode with no waveform selected should still reach the catch, and sequence mode should still not touch the waveform list. No other file needs changes.